Requests to the portal, including the one that opens a session, can hang indefinitely when the server accepts the connection but never answers. The timeout configured on each request should actually apply, so a stalled server produces an error instead of freezing the plugin.

This method builds an HttpWebRequest, attaches the bearer token when there is one and serializes the body. It then awaits GetRequestStreamAsync and GetResponseAsync. HttpWebRequest.Timeout applies only to the synchronous GetResponse and GetRequestStream; the async variants ignore it. So however the request's Timeout is set here (probably in code elsewhere, as other call sites set 30000 or 300000), a server that stalls leaves the await pending forever. Other clients in the project use the same pattern, so the fix has to be shared. I plan a small extension, WithTimeout(request), that reads request.Timeout, races the task against it and calls Abort on expiry. That keeps each call site a one-word change and keeps the per-request value, rather than a global constant.

On abort, the pending task faults with a WebException. That means existing catch(WebException) blocks elsewhere keep working, probably with a RequestCanceled or Timeout status worth checking. The WriteAsync and ReadToEndAsync calls stay unwrapped for now. A test should use a listener that accepts a connection but never responds, and assert that the session call throws within roughly the request's Timeout instead of blocking.